When a concrete Task subclass has no matching entry in the task config file, setting up the TaskManager goes wrong instead of carrying on. A project may define task classes that are not configured yet. Such classes should simply be skipped, so that the other tasks load and the manager still reports all tasks ready.

The TaskManager builds one instance of every concrete Task subclass by reflection. It calls InitData, then finds the config whose PresentState name equals the class name. The result of that Find is used right away: config.ID goes into taskCacheByID. If no config matches, Find returns null, and reading config.ID throws a null reference. So one task class without a config breaks the whole init. The fix is to skip the class with a continue when config is null, before anything is added to the caches. The task object has already been created and InitData has already run by then, which is harmless. I will also update the class summary to say that only tasks with a config are owned.

The test writes a Config/TaskData holding only an entry for TaskLast to a temp directory. It switches the working directory there, runs OnInit and OnEnter, and checks two things: IsAllTaskReady is true, and GetTask(TaskEnum.TaskInit) is null. The working directory must be restored in a finally block. I am also adding a check to the existing test that calling Run again after a result puts the task back to running, with the result Unfinished.